Pinch-zooming the garage camera has no limits. Pinching in far enough brings the camera onto or through the car, and pinching out sends it arbitrarily far away. Zoom should stay between the camera's minimum and maximum distance, and the garage tests should check those limits.

In MouseOrbitImproved, each two-finger frame compares the current finger spread with lastDist. It then adds or subtracts the fingers' delta distance times pinchSpeed / 10 from distance, and nothing bounds the result. The class already has minDistance and maxDistance, so the fix is to pass distance through Mathf.Clamp with them right after the pinch adjustment. I clamp the stored value itself, not only the camera position computed from it. That way repeated overshooting does not build up a hidden excess, and pinching the other way responds at once.

The current pinch assertions in GarageTests only check unbounded movement in each direction, so they need replacing. A single small pinch in should still move the camera freely. Repeated pinches in should stop at the near limit, and several pinches out should stop at the far limit. The expected values of 1, 0.5 and 1.5 probably mean the bounds are 0.5 and 1.5. I still need to confirm that against the garage scene's settings.